The scalper ladder test that places a buy order by clicking a row well below the market, then cancels it by clicking the row's close cell, is unreliable. The order buttons' block sits in the ladder's bottom corner and takes clicks on it. When the chosen row or the order's row lands under that block, the test's press goes to the buttons and not to the ladder cell, and the test fails for layout reasons. The test should only press points that actually reach the ladder cells.

Right now the test picks a price about 0.002 below the bid, turns it into a y pixel on the buy column, and takes that point once it lies more than 30 pixels below the column top, more than 10 pixels above its bottom, and maps back to the same price. Otherwise it scrolls and tries again. The close click works the same way at buy.Bounds.Right - 7 on the order's price row. Neither check looks at the order panel drawn in the ladder's bottom corner. That panel takes clicks on it, so a press that falls inside it never becomes a buy or a cancel. Whether the test passes then depends on window size and scroll position.

The fix is to get the ScalperControl's private newOrderRenderer by reflection, cast it to OrderPanelRenderer, and ask it, with ContainsPoint, whether the press point is inside it. That adds one more rejection condition to each loop. If the point is covered, the loop scrolls as it already does for the vertical margins and tries again. I ask the renderer itself rather than hard-coding a larger bottom margin, because the block's size and position can change with layout, and a fixed pixel guess would break again. Reflection is acceptable here because the test already uses it to call OnMouseUp. I still need to check that ContainsPoint takes ladder-control coordinates, the same ones as the MouseEventArgs, and not coordinates relative to the panel. Both checks use the x that is actually pressed: press.X for the buy click and close.X for the cancel.

One edge case: if the block covers the close column at every scroll, the loop will never succeed. Scrolling should move the row out from under the corner block, though. The test should pin down that both clicks land on real ladder cells, so the order is created and then cancelled.